The "NextBtn" and "TabToEat" buttons are meant to rock side to side in the screen plane, but they tumble around the wrong axis. Also, after an item is dropped into the cart, the mouse cursor stays hidden. Both should behave properly, and the tests should check for it.

In ButtonRotate, Start first tilts the button on z by the negated rotationValue. It then sets up a ping-pong iTween.RotateTo keyed on "x", so the loop flips the button around its horizontal axis instead of swinging it on z. The existing test for "TabToEat" reads eulerAngles.x after half a second, so it is pinning the wrong behaviour. I change the hash key to "z" and make that assertion read z with the same -20 and 0.01 tolerance, the same check "NextBtn" already gets.

In Drag, once an item counts toward i_shoppinItemCount, the Drag component destroys itself mid-drag. Its mouse-up handling never runs, and that handling probably restores the cursor. I call OnMouseUp() just before the Destroy so the drag ends as a real release would, rather than copying its cleanup inline. The item test should assert Screen.showCursor right after the count goes up. The existing next step, where a later drag does not count again, still covers counting each item once.